The static event on Form5 that tells Form2 to perform a direct connect is called `sendValue`. The name says nothing about what the event means, so readers of Form2, Form5 and the tests must trace the code to learn its purpose. It should carry a name that describes the direct-connect signal.

Form5 declares a static `Action<bool>` event, currently `sendValue`. `btnDirect_Click` raises it with `true`, and Form2 subscribes `ActiveDirectConnect` to it in its constructor path. The test's cleanup reaches that event's backing field by reflection, using `GetField` with the name string and NonPublic | Static flags. It then removes the extra Form2's handler with `Delegate.Remove`, because the event is static and would otherwise keep that form attached. I'm renaming the event to `directConnectEvent` everywhere: the declaration, the null check and invoke in `btnDirect_Click`, the subscription and its comment in Form2, and the test.

The test is the fragile part. It looks the field up by a string, so the compiler won't catch a stale name. `GetField` would return null, and the cleanup would throw a NullReferenceException inside `app.Do`. So the string has to match the new event name exactly. The compiler-generated backing field of a field-like event shares the event's name, so the lookup keeps working once the string is updated.

I'm also fixing an unrelated doc comment on `SocketTest` that names the wrong form as the place where the local IP and port are entered. It is comment-only and changes no behaviour.